A worksheet that is saved and reopened can hold a block numbered 0 beside a block numbered 1, for example TON_S_0 and TON_S_1. A block dropped into it must then get the next unused number, 2. It must not reuse 1 or bring the editor down. This behaviour needs a regression guard.

When a block is dropped, the editor picks an instance name from the FBName plus a numeric suffix. Numbering seems to assume suffixes start at 1. If it counts existing instances, or scans from 1 upward, a set like {0, 1} could map the new block onto 1, which is already taken. A duplicate name like that probably ends in a fatal path that sets host.ExitMessage. I need to check how the suffix is chosen today. Whatever the result, the behaviour wanted is "smallest free suffix", and it must be checked against every instance of that block type that is not deleted.

The test first gets TON_S_1 from the filled sheet. It copies and pastes to get TON_S_2, then stores the file. It rewrites TON_S_2 to TON_S_0 in the file, which is the only realistic way to get a zero suffix on disk, and then reopens it. It drops a fresh TON_S. It asserts that no exit message was set. It also asserts that the sorted instance names of non-deleted TON_S blocks are exactly _0, _1 and _2. Ignoring deleted blocks matters, because the paste step may leave tombstoned objects in ObjectsHashTable.